The chart aggregation popup entry points only accept the concrete Instrument type. The rest of the code is moving to work against the IInstrument abstraction. Callers that hold an IInstrument cannot open the time-frame selection popup without casting or converting it. Both popup overloads should accept any IInstrument so the chart's data-interval picker keeps working across the codebase.

Both ShowChartTypeDataIntervalPopup overloads in ChartAggregationSelectorControl take a concrete Instrument. They only pass it through to TimeFrameEditForm.ShowAtLocation or ShowCenteredOn, together with the converted callbacks and lists. Neither overload reads the instrument itself. The form's public entry points and its private constructor are being widened to IInstrument at the same time, and other callers such as the binding code and order entry now hold IInstrument values. That makes the concrete parameter the narrow point. I could keep Instrument here and cast at call sites, or add a third overload. Widening the parameter type is simpler, and since the wrapper is pure forwarding, nothing in it depends on concrete members.

The remaining arguments stay as they are: showAllTimeFrames, the callbacks, timeFrames, selectedTimeFrame, location and parent. Existing callers passing an Instrument should still compile, probably because Instrument implements IInstrument, but I need to confirm that. Callers passing null keep working. I should also check any delegates or reflection bound to the old signature. A test should open both overloads with an IInstrument-typed argument and confirm the form receives it unchanged, and that the selected and saved time-frame callbacks still fire.